The TallaVel custom controls have cryptic local names in their render methods, such as sLit, lc7, td3, aaa and E, and some getters copy a value into a throwaway local only to return it. This makes the rendering code hard to read and review. The request is to tidy this across the controls, with clearer names and simpler getters, and no change to the HTML they emit or to property values.

In this control's Render, the opening literal that starts the label cell gets stored in a local called sLit. Depending on TableBegin, it holds "<table><tr><td align=…>" or "<tr><td align=…>". It is rendered only when AddOnlyTdToLabel is false. The name does not say what the literal is, so I'll rename it litRow. It still goes through the same string.Format with PxEdit.AlignString[(int)AlignLabel] and the same captionWidth fallback of 180px when TableBegin is set. The AlignLabel getter casts ViewState["AlignLabel"] into aModeLabel and returns it. The caption default builds "Caption: " into ss first. Both can return the value directly. I'm keeping the null check on ViewState, which falls back to taRightJustify.

Every edit here is a rename or a local inlined, so behaviour and markup must stay the same. The real risk is a rename that misses a use, or a literal string changed by accident. The other controls have the same pattern: lc7/lc10 become lcRowBegin/lcTableEnd, and td0–td4 and E get descriptive names. I'll apply the same treatment there so the naming is consistent. A check should render each control with TableBegin, TableEnd, AddOnlyTdToLabel and ValidError in their various combinations. The HTML should match what it produced before. AlignLabel should still return taRightJustify when nothing is stored, and the cast value when something is.